The test comments in MiriVoTests, and in the matching suites for the other modules, carry bookkeeping tags such as "issue 3", "M1" through "M7", "U1", "B5", "S1", "T1" and "issue 13". These tags point to an external numbering that a reader of the test file cannot see or follow, and they go stale as tests are added, split or reordered. The comments should keep only the plain-language description of what each test checks. Tests that had nothing but a tag should have no comment. No test's behaviour should change.

In MiriVoTests each [Fact] has a trailing comment. The first reads "issue 3, M1", and the rest run M2 through M7. Some of them continue after a colon with a real description: M4's says every field is saved and the region list follows the country, M5's says each field is drawn back as saved and a new password is set, and M6's explains the roles page. The tag part means nothing to a reader without the outside list it refers to. It also invites drift, because nothing keeps M-numbers in step with the methods.

My plan is to strip the tags and keep any descriptive text. Where a comment was only a tag, as with M1, M2, M3 and M7, the bare [Fact] stays. Where text follows the colon, I drop "Mn: " and keep the sentence as it is. I could rename the test methods to carry the numbering, or move it into a Trait attribute. That would keep the external reference alive, though, and the goal is to drop it, not relocate it. The method names already describe each test well.

The same cleanup has to cover the sibling suites so the style stays consistent. In UserManager003Tests that means U1 to U7, keeping "O and W shown as Ost and West". In BriviZoTests and BriviZoSettingsTests it means B1 to B8 and S1, plus the inline "issue 13:" comment. In TagCloudTests it is T1. Only comments change, so no assertion, method name or attribute is touched. The only check needed is that the suites still compile and run the same set of tests.